When several threads read a module's SPD through the same SMBus controller, some reads come back wrong. This happens most visibly when one thread reads page 0 while another reads page 1 of the EEPROM. The Haswell controller's public byte and word accessors give no protection against concurrent use. Callers should be able to share one bus instance across threads and always get the byte for the address they asked for, as they can with the other controllers.

In HaswellSmBus, ReadModuleByte, ReadModuleWord, WriteModuleByte and WriteModuleWord call straight into ReadSmBus and WriteSmBus with nothing guarding them. An SMBus transaction is several steps against shared PCI configuration registers. If two threads interleave, one can change state the other is relying on partway through. With EEPROM paging there is also the shared page-select state. In another controller, the page check and lastPage update sat outside its lock, so a thread could switch pages between another thread's select and read. I am moving that block inside the lock there. I still need to check whether HaswellSmBus's own ReadSmBus/WriteSmBus have the same split.

I'll wrap each public Haswell accessor in lock (this), following what the other controllers do. This also makes SkylakeEpExSmBus consistent, since its summary currently says it takes no lock. Locking at the public entry point makes the whole transaction atomic, including any page select done inside it. Because C# monitors are reentrant, any internal helper that locks this again while the public lock is held still works. Locking this rather than a private object matches the existing code, and nested calls all use one monitor. I'll update the class summary to say each access locks the instance. The test should start several threads on one bus, alternating a page-0 and a page-1 address, across the board models. It should assert that no read returns the other page's byte.